The destroy-price label in the place popup turns red when the player can't afford the demolition, but it never turns back. Once it has been red, it stays red on later openings even when the player has enough gold. It should show its normal colour whenever the price is affordable.

When the popup opens for a place, the code sets m_activePlace, pauses the game, and asks the data for the destroy price. If m_iGold is below that price, it sets m_cost.color to red. There is no branch that resets the colour, and the comment admits it is never reset. The popup object is probably reused, so red carries over to the next opening even when the price is affordable. I need the label's designer colour to restore in the else case. I don't want to hardcode white. I capture m_cost.color lazily into a nullable field, m_costColor, on the first opening, before anything can have turned it red.

I use a nullable rather than capturing in Awake because this method may run before any other setup hook I could rely on. The lazy check keeps the capture next to its use. The GoldView change follows the same idea of remembering the start colour instead of reading the current one. A test should open the popup while the player is short of gold, then open it again with enough gold, and check the cost text is back to its original colour, not red.